Stopping the news service does not wake the worker loop while it sleeps between crawls. The host calls Stop on a different thread, so the worker keeps sleeping until its interval ends, which can be up to 30 minutes. Stop should end the loop promptly.

At the moment Stop sets _continueLoop to false and then calls Thread.CurrentThread.Interrupt(). That interrupts whichever thread called Stop, not the one running Start. The host calls Stop from another thread, so the sleeping loop is never woken. It only sees the flag after the full _waitInterval has passed, and that defaults to 1800000 ms. The fix is to record the worker's thread when Start begins and interrupt that thread in Stop. I'm not using Abort. A ThreadAbortException catch already exists, but an interrupt is gentler and only takes effect when the thread blocks or sleeps.

Edge cases: if Stop runs before Start, the stored thread is still null, so I guard against that. If the worker is busy crawling rather than sleeping, the interrupt waits until its next wait-sleep-join state, likely the Sleep. The flag then ends the loop. Start needs a ThreadInterruptedException catch next to the abort one so a woken sleep exits quietly. It should not fall into the general error handling. A test should check that Stop, called from a second thread, makes Start return well before the interval ends.